The device-lookup pages each name the same lookup fields (device name, aka, group name, category) through different constant holders: some use OMNMConstants, some OMConstants, some OMPageTags. They do the same work, reading an optional parameter and then choosing which device attribute to compare against, but nothing enforces that their identifiers agree. This makes the code harder to follow and lets the pages drift apart. All of these pages should refer to these field identifiers from one shared source, so a lookup by name, aka, group or category means the same thing on every page. Behaviour should not change.

This page picks a lookup mode from the request in a fixed order: device name, then aka, then group name, then category. For each one it calls OMPage.getOptParam with the field's constant. The first non-empty value sets iMode and bFound. A name match also sets bSingleEntry to true, meaning an exact single match. The other three set it to false and return every device whose value matches. Later, a switch on iMode chooses which getter on oDeviceInfo supplies cmpstr: OMgetDeviceName, OMgetAka, OMgetGroupName or OMgetCategory. All of these constants currently come from OMNMConstants.

The same pattern appears in sibling pages. One of them uses the same OMNMConstants names. Another uses OMConstants. A third uses OMPageTags. The identifiers carry the same names in each holder, but whether their values agree is something I can't see from here. It probably depends on how each holder is defined. The fix is to give these four field ids one home, OMFieldIds, and point every page at it. I don't want to pick one of the existing holders and move the others onto it. Each of those holds other constants the pages may still need, and the name OMFieldIds says what these values are.

The code relies on one constraint. Each value is used both as a parameter key and as a case label, so the OMFieldIds members must be compile-time constants, const and not static readonly, or the switch won't compile. The four values must also be distinct, because duplicate case labels are an error. Before repointing, I also need to check that the new values equal what getOptParam previously received. If a value changes, a request carrying the old parameter id would no longer match, and that would alter behaviour. Nothing else in the page changes: the lookup order, the bSingleEntry choices and the getter each case selects all stay as they are.

Beyond this file, the sibling pages get the same substitution. Any other users of these four names in the old holders need a look, so nothing is left pointing at a stale copy. The old definitions can then be removed only if nothing else references them. For tests, I would pin down that each parameter selects the right getter, and that a name lookup stops at the first match while aka, group and category return all matches. I would also cover precedence when several parameters are given together, and confirm that no parameter leaves the mode unset.